When the keyword regex builder is called again for a keyword with a different match timeout, the new timeout is silently ignored. The first timeout ever used for that keyword stays in effect. Each call should get a regex that honours the timeout it asked for, so that timeout settings behave predictably.

Right now CreateRegex memoizes compiled regexes in RegexCache, a ConcurrentMemoizer keyed only on the keyword string. The timeout is passed into the Regex constructor but plays no part in the key. Whichever call for a keyword comes first fixes its timeout, and every later call gets that same instance back, whatever matchTimeout it passed. The existing comment already admits this. It is surprising behaviour, and a changed timeout setting would never take effect for keywords already seen.

I'll make the cache key the pair of keyword and timeout. A Tuple<string, TimeSpan> gives value equality and hashing with no new type. The factory is unchanged. Dropping the cache would cost a compiled regex per call, so I'd rather keep it. The trade-off is one cached entry per distinct timeout for each keyword, which should be a small set in practice. The comment needs rewriting. A test should check that the same keyword with two timeouts yields regexes whose MatchTimeout values differ, while repeated identical calls still return the same instance.